The DonePayment operation classes still get their opcodes from the old CommandOpType enum. The other game operations are moving to the PhotonOperationCode scheme. These classes should report codes from that same scheme, so client and server agree on what the operation code means.

Two classes in this file override the Code getter. Right now both cast CommandOpType.DonePayment to a byte. The related operation files (BuyEnergy, AcceptGiftCode, FinishMission, GetMerchantData and others) are switching to PhotonOperationCode members with an "Operation" suffix, so this file should match and use PhotonOperationCode.DonePaymentOperation in both getters. Keeping CommandOpType here would leave DonePayment on a different code source from the rest. If the two enums don't line up numerically, the server could route it wrong. I still need to confirm that DonePaymentOperation exists in PhotonOperationCode with the value the server expects.

The usings for Dorvimex.Core.Photon.Operations.Event, Dorvimex.Core.Photon.Operations.Request and Dorvimex.Core.UI also go, matching the sibling files. Dorvimex.Core.Photon.Operations stays, since PhotonOperationCode probably lives there. I need to check that nothing else in this file depends on the dropped namespaces. A test should assert that both classes return the byte value of PhotonOperationCode.DonePaymentOperation from Code.